On the QNYCXJ form, clicking the template link does nothing, so users never get the template workbook. The window setup that template building needs, toggling scroll bars and freezing panes, is also missing. The link should build and show the template in Excel.

LinkLabelTemplate_LinkClicked has the right signature but no Handles clause, so nothing ever calls it. The same is true of Load and the label, link and text-box handlers in the companion file, which is why the whole form is inert. The fix is to wire this handler with Handles LinkLabel1.LinkClicked rather than an AddHandler in Load, because that matches how I am wiring every other handler on the form. The template code probably also calls two small Excel.Window helpers that don't exist yet: one shows or hides both scroll bars, and one sets FreezePanes. I still need to check those call sites.

I'll make the freeze helper take an Integer and treat any nonzero value as True, so a 0 unfreezes. The scroll-bar helper sets the horizontal and vertical bars together. The Catch still calls RestoreExcelState. A test should click LinkLabel1 and confirm a new workbook becomes active with panes set and scroll bars shown, and check that a failure restores Excel's state.